The model-detail and tiling-detail panels call AttributeNames helpers. These attach the category and material dropdowns to the menu object and rename the colour and style tag chips after the tags load. That extra layer is no longer wanted. Both panels should build their category, material and tag widgets the plain way, with no extra naming or menu-following step.

Right now, the panel constructor in the ModelDetail view makes `_category` and `_material` and then passes each one to `AttributeNames.FollowMenu` together with `menuObj`. Later, in the tag-loading callback, after `SetTag` fills `_color` and `_style`, it calls `AttributeNames.NameChips` on `_colorScroll` and `_styleScroll`. The TilingDetail view does the same in the same spots. These calls are side steps. What the widgets actually do comes from `SetCode`/`SetData`/`SetId`/`OnSelect` and `SetTag`, and all of that stays as it is.

The cleanest fix is to delete every `AttributeNames` call from both views rather than stub the helper out or guard it behind a flag. That leaves the view code free of the dependency. I need to look through the rest of the project for other callers. If none are left, `AttributeNames` itself can go, and `menuObj` may become unused in these constructors. A check should confirm that category selection still fires `OnSelectCategory` / `LoadTags` and that the colour and style chips still fill in once tags load.